Calls into the shared Elrevia.Delphi.Units.System helpers go through hash-like names, __nef0726f7190bd53527b35cfc and __n5c13c701d68c16d38d30a747. Anyone reading the customer knowledge description model, or the many other units that call these helpers, cannot tell from the call site what is being done: getting an object's class meta or comparing two strings. We want these call sites to use readable, descriptive names so the code can be understood and maintained. Behaviour must stay exactly the same.

Right now TCustomerKnowledgeDescriptionModel builds its template file name by casting the result of __nef0726f7190bd53527b35cfc(this) to CustomerKnowledgeDescriptionModelFactory, calling HardCodedFormId(), and appending ".xcl". Later, for the "DAN" local language, it checks whether __n5c13c701d68c16d38d30a747(aXcldefaultid, "{BAD68C8E-...}") == 0 before creating the Danish InfoSys answer helper. From how they are used, the first returns the metaclass of an object and the second does a wide-string compare that returns 0 on equality. Nothing at the call site says so.

I am giving these helpers the names GetMetaFromObject and WStrCmp in the System unit and changing every caller to use them. I am not adding local wrappers in each unit, because that would spread duplicates of one helper across the project. The signatures and return conventions do not change. The == 0 and != 0 tests and the casts to the factory type stay as they are, so the edge cases keep working the same way: an empty aXcldefaultid, and the Trim-against-"" checks in other units. The same rename has to be applied in MvAuditStepModelsUnit, MvCompanyDescriptionUnit, AuditConversionNorUnit, MvIncommingBalanceUnit and the other units that call these helpers. Any caller left on an old name will no longer compile, so a full build confirms nothing was missed.

Tests should confirm that loading the template still resolves the same "<formid>.xcl" name. They should also confirm that the Danish branch is still chosen only when the default id exactly matches the GUID, and that the comparison still returns 0 for equal strings and nonzero otherwise.